The sampler login test checks that crops, forage products and companies reach the phone after login. It says nothing about samples parked in the waiting room or about the device being recorded against the user. A regression in either area would go unnoticed. I want the login test to seed a waiting soil sample for the sampler and prove it lands locally in both the soil-specific waiting-room table and the general waiting-room list. It should also confirm that the user's record on the server ends up with a non-empty device value after login.

Today the login test seeds a crop, a forage product and a company document written out inline with `phone.Put`, then logs in as Rossi. It asserts on the local `CropClass`, `ProductsForageClass` and `CompanyClass` rows. Waiting-room data is never seeded. `UserCollection` is never inspected after login, so nothing pins down that waiting samples are pulled down or that the device is written back to the user.

I plan to seed one `WaitingSoilCollection` document owned by `c-rossi`, with reference "W-1", `IsInWaitingRoom` true, and `Samples_Date` and `LastModify` set to `Recent`. I then assert that exactly one row with reference "W-1" shows up both in `NormalSoilWRClass` and in `WaitingRoomClass`. Checking both matters because the soil table and the combined list are filled separately, probably, and either one could break alone. For the device, I look up the `UserCollection` document whose `User_Document` is "c-rossi" and assert its `Devices` string is not empty. I don't pin an exact value, because the device identifier is probably produced at runtime. While touching the seeding, I replace the long inline company document with the `Company` helper (it probably already exists in this file; worth a quick check), passing the same code, name and sampler. That keeps the test focused on what is new.

There is also a naming problem. The helper called `Count` only counts rows where `IsInWaitingRoom = 0`, which are the local drafts. Now that waiting-room rows are part of the picture, a name as generic as `Count` reads as if it counted everything. I rename it to `Drafts` and update its one caller in the unfinished-sheets test. Behaviour stays the same.

For edge cases: the waiting sample must belong to `c-rossi` and be dated `Recent`, or any date filter in sync might drop it and the test would fail for the wrong reason. `Assert.Single` also guards against the sample being inserted twice, for example once from each sync path.